The firmware upgrade code is hard to read because the value that every device request hands back through its out parameter is stored in a local called `bytesRead`. It is never a byte count. When the response comes back negative, that value is the device's error code, and it is passed straight to callers. The name, and the doc comment and inline comment that repeat it, mislead anyone who is working out where the returned error codes come from. The local and the comments should say what the value actually is. Behaviour must not change.

Each device exchange here follows the same pattern. It sends a message with `Comms.SendMessage`, then calls `Comms.GetResponse<Comms.ObroVelMsg>` with a command ID and a timeout, and that call fills an `out int` local named `bytesRead`. The code never treats that local as a length. In the info request, a negative `deviceResponse` copies it into `errorCode`, which is replaced by `DeviceEchoFailure` when the response is -2. In the upload path, a -1 response returns it directly as the method's result, and any other negative response returns `DeviceEchoFailure`. So the value is an error code that travels all the way out to callers.

The name misleads more than a single line would suggest. The doc comment on `DeviceEchoFailure` explains that the return codes sit at 10000 and 20000, "above the small codes passed back from bytesRead", so callers can tell the two sources apart. A reader who takes that literally could think small return values are byte counts and not device error codes. The inline comment in the info path repeats the same name. I want the local, and every comment that mentions it, to say "error".

I will rename the local to `deviceError` in every method that declares it: the info request, the firmware upload with its block loop and completion step, and the verify loop. I will also update the doc comment and the inline comment. I am keeping the rename local because this file is the only one changing. The out parameter's own name inside `Comms.GetResponse` may have the same problem, and that still needs a look, but changing it would reach into shared code and other callers, which is beyond what I want here. In the block and verify loops the value is filled but not read in the code right after the `break`. I could pass a discard instead, but the upload path reads the same variable after its loop ends, so it has to stay a named local there. Using the same name in every method also keeps the pattern uniform. Whether the verify loop reads it later still needs checking, so I will keep the name there too and not drop it.

The edge cases are all about not changing anything by accident. The -1 and -2 branches must still pick the same values. The info path must still overwrite `errorCode` with `DeviceEchoFailure` only when the response is -2. The upload path must still return the out value only for -1. Each method declares its own local, so there is no shadowing or capture risk, and the "cast to int" comments on the returns stay as they are.

Nothing else should need to change. The constants `DeviceEchoFailure` and the one at 20000 keep their values and meaning, and the command IDs and timeouts passed to `GetResponse` stay exactly as they are. I need to rename every use of the local in each method, including any later reads in the verify method, or it won't compile. The compiler will catch any I miss.

Because this is purely a rename, a test should pin the observable contract and not the name. With a stubbed response of -1 and some error value, upload must return that value. With -2, it must return `DeviceEchoFailure`. The info request must set `errorCode` to the out value on -1 and to `DeviceEchoFailure` on -2. If existing tests already cover those paths, they should pass unchanged.